The controller bus can stop polling for good after a single failure. When the answer callback hits an error, nothing schedules the next cycle, and the net halts. Putting a failed command back for retry also fails when the retry queue is empty. The timeout cache is kept per controller although all controllers on a net share one connection. So a changed timeout can be skipped, and a failed set is never tried again. The header shift in polling events also leaves one word stale. The net should keep running through errors and send the correct timeouts and event data.

The callback is meant to end every path by re-arming the next timer, through switchTimers or checkNet. The catch block in callBackFunc only sets LastPollOk and LastSendCommandOk to false and logs the error. The finally block records the time of the last bus activity but does not re-arm anything. So one exception while reading an answer leaves the net with no pending timer, and it stays quiet. I will call checkNet at the end of the catch block, and the comment will then say that a failed path re-arms the timer too. I choose checkNet over switchTimers because after an error the net's state is unknown, and checkNet is the path that looks at it again.

The polling shift has an off-by-one error. It should move every word two places left and leave only the last two words unchanged. With the bound at Length - 3 it stops one step early, so the word at Length - 3 keeps its old value and is not filled from Length - 1. Changing the bound to Length - 2 makes the loop match its own comment.

In the retry requeue, cC[waitingCommandsColRetry.Count - 1] is read before anything checks the count. If the queue has been emptied, the index is -1 and the call throws. The failed command is then lost, which feeds into the halt above. I will add a Count == 0 guard in front with a short-circuit ||, so an empty queue simply appends the command.

The timeout cache has two faults. The controller stores lastSentTimeOut per controller, but SetTimeout acts on the shared connection. If controller A sets 500 and controller B then sets 200, A still believes 500 is active and skips its own call. The cache is also written before the native call, so a failed set counts as applied. I will move the value to the net as SentTimeOut and update it only when SetTimeout returns 0. The net resets it to 0 on connect, next to idConnect, because a new connection starts with its own timeout. I will drop the controller field and its reset. Any other user of lastSentTimeOut still needs a look.

Tests should check these cases. A callback that throws still schedules the next cycle. Requeueing into an empty retry queue appends the command without an error. After the shift, every word except the last two holds the value from two places to the right. Two controllers on one net with different timeouts each cause a SetTimeout call. A failed SetTimeout is tried again on the next request. A reconnect causes a fresh set.